When no receiver attenuation state on a channel reaches the desired DC response, the attenuation choice comes out as a state past the last valid one. It should fall back to the last state, so the following setup and reporting stay consistent.

QueryDCAttenState walks the receiver attenuation states for the channel. It stops at the first one whose response meets desiredResponse and keeps that response in value. If the loop finishes without breaking, attenState probably ends one past the last index, ReceiverAttenStates((int)channel) - 1. The code that follows would then use an invalid state. Meanwhile value already holds the last state's response, so the index and the response disagree. I clamp attenState to that last index with Math.Min right after the loop. The break path is unaffected, because any state found inside the loop is already at or below the bound. I prefer this to reshaping the loop or adding a found flag because it is a small change that leaves the early exit intact.

The high-power check, isHighInputPower = desiredResponse < value, is untouched. In the fallback case desiredResponse is at or above every response, so it evaluates false. A sibling copy of this routine elsewhere needs the same clamp. A test should ask for a response above every state's response and check two things: the returned state is the last valid index, and actualResponse equals that state's response. A second test should confirm that a reachable target still picks the least attenuation that meets it.